The SyncModes enum has grown duplicate names for the same behaviour: Auto, Exclusive, ForceUnsynced, None, Optional, WaitForSync and FrameSync sit beside Manual, RepeatUniverseId and Timestamp. Callers and readers cannot tell which mode to use. Reduce it to one clear set of modes and update every caller to match.

FilePlayer picks WaitForSync when inputReader.HasSyncFrames is true and Auto otherwise. Later it calls stager.QueueStagedData itself only in the WaitForSync case. In StreamStager.StageData, only ForceUnsynced and Optional have cases in the switch shown, and Optional is the default. That suggests the other names are aliases or dead values. I'm keeping Manual, RepeatUniverseId and Timestamp because they describe what the stager actually does. In FilePlayer, WaitForSync becomes Manual, since the player queues frames by hand. Auto becomes Timestamp, since the stager paces frames by timestamp. The per-frame QueueStagedData branch then checks Manual.

Other callers have to move too. RouterPlayer's None becomes Manual, and FixturePlayer's Exclusive becomes Timestamp. StageData's default and its cases map to Timestamp and RepeatUniverseId. The comments there still say ForceUnsynced and Optional and probably need rewording. Removing the enum members means any caller I miss fails to compile. Serialized or config values may still use the old names and need a look. A test should check that a file with sync frames queues once per frame, and that a file without them is paced by timestamp.